The UI tests for attaching media to a maintenance form are flaky. One test sleeps a fixed second and hopes the form's first, empty media list has loaded before it attaches files. Another test attaches with no wait at all. Both should wait until that initial media list has actually arrived, as a user would, so attachments are not lost or overwritten by the late-arriving list.

Right now the test that opens NewManutenzionePage from ManutenzioniPage calls Thread.Sleep(1000) before writing foto.png and fattura.pdf into a temp directory and attaching them. The comment there says the intent is to let the form's first (empty) media list arrive. A fixed sleep is both slow and unreliable. On a loaded machine the list can arrive after the attachment, and then it probably replaces what was just added, so the media count check fails. The later test that queues offerta.pdf into FilePicker.Queued and taps ToolbarItems[2] has no wait at all, so it has the same race.

I want a helper that waits on the actual condition, using Harness.Ui.WaitFor, the same way other checks in this file already poll. The form keeps the loaded list in a private instance field named "images", so I read it by reflection and wait until it is non-null. That is less nice than a public hook, but it avoids changing the page just for tests. The catch is that if the field is ever renamed, GetField returns null and the helper throws. I call the helper in both places, right before attaching. The assertions after that, that Media(form) reaches one item and that offerta.pdf lands under web/scan_2584altd88, stay the same.